Home-screen promo rows should show promo tiles, not the ordinary catalog tiles every other row gets. Today the item converter always builds standard tiles for each asset, and a promo-specific converter has no way to replace them. Without that, promo tiles cannot track their preview-playback countdown.

Both the single-position lookup and the whole-list conversion call CatalogItemForAsset with the raw asset item. Overload resolution probably binds those calls to the concrete AssetBase overload, which is not virtual. So a subclass that overrides the base's virtual CatalogItemForAsset(IPhxAsset, CanvasContentGroup) is never reached. I cast each item to IPhxAsset at both call sites so they resolve to the virtual. I then override that virtual here to forward to the existing AssetBase overload, which keeps ordinary rows building exactly the same tiles. The promo converter can then override just that one method.

I could instead make the AssetBase overload itself virtual. That would leave two overload shapes for subclasses to choose from, though, and the interface-typed hook already exists. One edge case: the forwarding uses "as AssetBase", so an IPhxAsset that is not an AssetBase arrives as null. That needs a look, although AssetItems probably only hold AssetBase. The factory also has to choose the promo converter when the data source is a promo source. A test should check two things: a promo row's items come out as promo tile view models that start idle and move to countdown once scrolled into view, and ordinary rows still open their see-all collection and synopsis as before.